The ConfigAddr enum now uses a new set of member names for the controller's configuration addresses, and the camera calibration code still refers to the old ones. The nine intrinsic matrix values and five distortion coefficients must load from and save to the system reserve setting under the new names. Each value must keep the same slot pair it used before. If the calibration code keeps the stale names, it stops building. If it points at the wrong slots, the finder image is silently mis-corrected, and calibrations saved by the tool will not round-trip.

Right now this view model moves camera calibration in two directions. On load, it fills a 3×3 intrinsicMtx and a five-element distortionCoeffs array. Each double comes from ConvertTwoIntsToDouble, which reads two ConfigAddr slots in sysReserveSetting, and the result goes to CameraManager.SetCalibrationParameter. On save, SetDoubleParameterToSystemReserve splits each double back into the same two slots. Today the slots are named CameraCalibrateParamZerozero1/2 through Twotwo1/2 for the matrix and Transone1/2 through Transfive1/2 for the distortion terms.

The enum has moved to a different naming scheme. The other view models show the same shift: cfgMAX becomes dummy_last, CONFIG_IDS_OFFSET_NEAR becomes internal_autofocus_near_ad_value, the light levels become light_config_limit_0/1, and so on. For calibration, the matching members are finder_hizumi_config_k_0 through k_17 and finder_hizumi_config_d_0 through d_9. The numbering is flat, so I have to fix the mapping myself. For matrix element [i, j], I take n = i*3 + j. The first half of the pair is k_(2n) and the second half is k_(2n+1). So [0,0] uses k_0/k_1, [1,1] uses k_8/k_9, and [2,2] uses k_16/k_17. Distortion coefficient m uses d_(2m) and d_(2m+1). I keep the old "…1" slot as the even index and the "…2" slot as the odd one, so ConvertTwoIntsToDouble and SetDoubleParameterToSystemReserve get their arguments in the same order as before.

One alternative would be to compute the addresses, such as casting k_0 plus an offset inside a loop. That depends on the enum values being contiguous and ordered. I would rather not rely on that without checking the enum's declared values, and an off-by-one would fail silently. Another option is to keep the old names as aliases in the enum. That does not work well here, because other code builds dictionary keys with Enum.GetName. With several members sharing one value, the name that comes back is ambiguous, so the keys could drift. Naming each member explicitly in both the load path and the save path keeps the code readable and makes a swapped index obvious in review.

The main risk is a quiet mismatch rather than a build error. If one pair is swapped, or a row and column are transposed, the code still compiles and produces a plausible but wrong correction. The load block and the save block must use exactly the same mapping, or a save followed by a load will scramble the values. I also need to check whether the reserve setting's storage keys come from the enum member names. If so, data stored under the old names probably no longer matches. Whether that matters depends on how the Dict is filled from the controller, and that still needs a look.

This rename is not limited to this file. Everything that names the old ConfigAddr members has to move together: the raw address default, the energy factor key, the autofocus AD values, the near, base and far marking-area corners, and the light level limits. I also need to search the rest of the project for any remaining old member names or string literals of them, since a string key would not produce a compile error.

A test should round-trip a known intrinsic matrix and distortion vector with distinct, non-symmetric values. It should save them through the save path into a SystemReserveSetting, then read them back through the load path, and assert that every element lands in the same position. A second check should confirm the expected slots directly: for example, that [1,2] is written to k_10/k_11 and coefficient 4 to d_8/d_9. That catches consistent mistakes a round-trip alone would miss.